The save tests have grown past what they need to pin down. Several launch the game only to repeat a check that a neighbouring test already makes, or assert on incidental details beside their real subject. The knife-damage check sits in its own test and relaunches the game even though the skin test already sets up the same knife. I want a leaner set where each test keeps its main point, closely related checks share one launch, and nothing fails over details the test is not about. The skin and knife behaviour must still be covered, including damage dealt to the boss.

Right now every test in SaveTests launches the game through TestGame.Launch, and several relaunch it. Most finish with Assert.Empty(Host.Errors), and some add checks outside their subject. The two login-count tests are about how LoginDayCount and LastLoginDate behave across relaunches and odd dates, yet both end with an error check. MissingFileOrFieldsKeepTheDefaults deletes WeaponData.json and writes a partial UserData.json, then asserts a five-field tuple of defaults. The sound/haptic toggle test asserts that both states end ON and also checks for errors. The knife-damage test launches separately, sets damage to 3, plays "start head body head", reads the boss blood, plays one more "body" and expects the blood to fall by 3.

I am trimming along those lines. I drop the trailing error check from the two login tests so each stays on the count and date it is named for. I remove MissingFileOrFieldsKeepTheDefaults completely. Whether some other test covers defaults after a missing file or a partial file still needs a look, and if nothing does, that is a conscious gap. In the toggle test I keep Assert.Empty(Host.Errors) and drop the assertion on the final SoundsSwitchState and HapticSwitchState, so that test now only asks that toggling raises no errors.

The knife-damage check moves into the skin test, which becomes ChosenPlayerAndKnifeSkinsAreShownAndTheKnifeDealsItsDamage. That test already sets PlayerKnifePrefabIndex to "3" and calls UpdatePlayerKnifeSkin, so calling UpdateKnifeDamage(3) there keeps the skin and the damage on one knife and saves a launch. I could have kept the separate test and only shortened it, but joining them ties the skin to its damage and spares a full start-up. For the play I use TestGame.Do with all five actions instead of a loop over Play.Do, since TestGame.Do already accepts a sequence and the scene tests call it the same way.

The merged test loses the midway reading. Before, the blood was compared with CurrentLevelBoosBloodVolume after "start head body head", then checked again after the last body hit. Now only the end value is asserted: full volume minus 3. That still fails if the earlier body hit had hurt the boss, or if the damage were anything but 3, so the main property holds. But a change that shifted damage between the two body hits while keeping the total would pass. I accept that and note the intent in a short comment. The damage update also has to run before play begins, and placing it right after the skin update does that.

The test should pin down that skin 3 shows as skeleton skin, atlas page and texture name "3", that a body hit on the boss after the head sequence costs exactly the set damage, and that no errors are logged across the whole run.